User-facing alert and confirm text in the boss-party room screens, and in other popups, goes through several different translation helpers. Which helper is used depends on the file: an MR message lookup here, a Lang lookup there, others elsewhere. Translation should go through one shared entry point, so every alert text is looked up the same way. The Korean key strings and the existing alert flows must stay exactly as they are.

In the fast-join boss room controller, every alert builds its text with MR.instance().message(...) and passes it to MainViewController.alert with a callback such as BTN_exitRoom or closePop and a 0 delay. This covers the "no room info" timeout, ROOM_EXIT, NO_ROOM_INFO and FULL_ROOM_INFO. The sibling controllers reach the same goal through MR, LocalizeManager, UIManager.getTranslatedString or Lang.get, so the project has several translation paths. I'm moving these calls to Localizer.Translate from the GameCore namespace, the same call the other controllers are switching to. I considered keeping MR and having it forward to the new entry point. I'm not doing that, because it would leave a second way to translate in use, and the goal is one obvious call.

Only the lookup changes. The Korean keys stay exactly as they are, and so do the callbacks and delays, so whatever translation tables exist must still hold these keys. I need to check that Localizer.Translate resolves "방 정보를 받지 못했습니다.", "파티가 종료되었습니다." and "파티 인원이 모두 확보된 방입니다." to the same output MR gave, including what it returns for a missing key. The file needs a using GameCore line. Any other MR.instance().message call left in this file should be converted too. A test should trigger each message type and check that the alert shows the translated text and still runs closePop or BTN_exitRoom.